Photos straight from a camera often carry an upper-case extension such as "IMG_001.JPG". On a case-sensitive file system, the main "load images" button and the "select images" dialog both skip these files, so they never reach the gallery list or the image count. Windows users already see them. I want every file whose extension is .jpg in any letter case to be listed in both places, the same as on Windows. Ordinary lower-case .jpg files, the count label and the dialog's add behaviour should stay as they are now.

Both places that gather images ask Directory.GetFiles for the "*.jpg" pattern. In frmMain the loader uses it with SearchOption.TopDirectoryOnly, and frmSelectImages uses it on TextBox_RepSource.Text. Windows matches that pattern without regard to case. A case-sensitive file system does not, so "zcam.JPG" is quietly left out of the main list and out of the dialog's thumbnails. The tests already run against a folder path that ends in "/", so this is probably the environment where the gap shows.

One option is to call GetFiles twice, once with "*.jpg" and once with "*.JPG". That still misses mixed forms like ".Jpg", and on Windows it returns every file twice. Another is an enumeration option for case-insensitive matching, but that depends on which framework the project targets, which I would have to check. The plainest route is to list "*.*" and keep only names that end in ".jpg" under an ordinal, case-ignoring comparison. The result is the same on every platform and is still a single array, so the progress bar bounds that come from the file count keep working. The suffix test is strict, so ".jpeg" is not listed now and will not be listed after the change either. I need to make this change in both the main form and the select dialog.

For the main list test I will add "zcam.JPG" at 40 by 30 after LoadPhotos. Then I clear ListView_Image and click Button_LoadImage again, so the first load does not leave duplicates behind. The test should expect four sorted names, with the capital-letter name kept exactly as it is on disk, and "4 images" in Label_Cnt. No messages should appear.

For the dialog test I will add "c.JPG". Inside the OnTick handler, before the click on add, I capture the dialog's item texts, because the dialog closes after that and its list is gone. The test then asserts that a.jpg, b.jpg and c.JPG were all offered. It also checks that checking only b.jpg still adds b.jpg alone, with its width, height and folder cells unchanged.